The missed-customer icon script is cluttered with redundant casts that make simple logic hard to read: null checks on its RectTransform and particle system are wrapped in object casts and double negations, the target is cast to a base UI type just to reach its rect transform, and float distances are widened to double before comparing. We want the script to read like ordinary C#, in line with the menu and navigation scripts being tidied alongside it, while keeping exactly the same runtime behaviour.

Right now the RectTransform property getter and Start both fetch the RectTransform only when mRectTransform compares equal to null. The spawn path always plays the "NegativeEmoji" effect and instantiates mParticleSystem only when it is assigned, and Remove likewise instantiates it only when it is assigned. Each of those checks casts both sides to Object, and some are written as a negation of the opposite comparison, like !(x != null). MoveToTarget casts mTarget to Graphic before reading rectTransform and casts both the new distance and mLastDistance to double before comparing. None of this changes meaning; it just hides it.

The main thing I have to get right is the null checks. These fields are Unity objects, so comparisons must keep going through Unity's overloaded equality, which treats destroyed objects as null. Dropping the casts is fine: a RectTransform or particle system field still derives from Object, so the compiler still picks Object's operator, and the destroyed-object behaviour stays. I turn each negated form into its direct opposite, !(x == null) into x != null and !(x != null) into x == null, which matches because Unity's != is the negation of its ==. mTarget is probably a Graphic subclass, so rectTransform can be read straight from it. Comparing two floats directly gives the same result as widening both to double, and mLastDistance still begins at float.MaxValue, so the first step still counts as getting closer. I leave the Object cast in the Instantiate calls alone, since it is an argument and not a comparison.

The other scripts get the same cleanup, so there is nothing to coordinate. A test should confirm that the RectTransform is fetched only when missing, that the particle effect spawns only when assigned (including after it is destroyed), and that the icon still moves toward its target while the distance keeps shrinking.